When a weapon is upgraded while the role selection panel is open, the current role's weapon-and-wing preview is refreshed. The preview refresh is gaining an extra behaviour that some callers want. This refresh should not take it on, and should look and act as it does today.

After a successful upgrade, this code updates fighting power. If the selectRolePanel is active, it calls ShowBlack(false, true) on the RoleWeaAndWing of the current player's UIPlayer entry, then plays the upgrade sound and restarts showUp. ShowBlack is getting a third parameter that turns on the new behaviour. I am not sure yet whether that parameter has a default. Either way, I want this caller to say plainly that it does not want the new behaviour, so it does not depend on whatever default the signature ends up with.

Passing false explicitly is better than relying on an optional default. A later change to the default would otherwise quietly change what an upgrade shows. Other ShowBlack call sites probably need the same review, each choosing its own value. A test should upgrade a weapon with the role panel open and check that the preview looks as it did before, and that showUp and the audio still play.